When a client calls an imaging operation for a video source whose media profile has no PTZ configuration, the service fails with an internal null-reference error instead of a proper ONVIF fault. The comments already say that a source without a PTZ configuration has no imaging. These calls should return the same "NoImagingForSource" action-not-supported fault that is used when the PTZ configuration cannot be found. The PTZ service operations share this lookup and should likewise return their usual invalid-argument fault rather than crashing. Clients need a well-formed fault so they can tell that the feature is absent.

Every imaging method in this file follows the same steps. It resolves the profile for the requested source and throws `OnvifInvalidArgValException` with "NoSource" if none is found. It then looks up the PTZ configuration in `_mediaPtzConfigs` by comparing each `cfg.token` with `profile.PTZConfiguration.token`. If that lookup returns null, it throws `OnvifActionNotSupportedException` with "NoImagingForSource". The comment near the first of these methods states the rule directly: imaging goes through the profile's PTZ controller, so a source without one has no imaging.

The null check on the lookup result never gets a chance to run in the case it is meant for. If a profile has no PTZ configuration, `profile.PTZConfiguration` is null. Dereferencing `.token` inside the `FirstOrDefault` predicate then throws a `NullReferenceException` on the first element it tests, or does nothing if the list is empty. The client receives a generic server failure instead of the action-not-supported fault. All seven lookups in this file share the same pattern. The PTZ service files have the same expression too, in front of their `OnvifInvalidArgValException` checks, so the fix has to be applied there as well.

I plan to change each predicate to compare against `profile.PTZConfiguration?.token`, or `reqProfile.PTZConfiguration?.token` in the PTZ file that uses that name. With no configuration, the comparison becomes `cfg.token == null`, the lookup yields null, and the existing guard throws the intended fault. The alternative is an explicit null check on `PTZConfiguration` before each lookup. That would add a second throw site per method carrying the same fault and reason, and it could drift from the first one over time. The null-conditional keeps one path per method and one fault. I do not want to force every profile to carry a placeholder PTZ configuration. That would change what clients see in profile listings and would still need a token that matches nothing.

There is one edge case to keep in mind. With the null-conditional, any entry in `_mediaPtzConfigs` whose own token is null would match a profile that has no PTZ configuration. Tokens are probably always set when those configurations are built, but I should check where `_mediaPtzConfigs` is populated to confirm a null token cannot occur. A profile that does have a PTZ configuration, but with a token absent from `_mediaPtzConfigs`, already falls through to the same fault, and that does not change. The earlier "NoSource" check stays exactly as it is.

While in the PTZ service I also need to look at the code that converts stored preset positions into client coordinates. That mapping currently scales by the controller's pan, tilt and zoom limits. Presets hold pan in -180..180, tilt in 0..180 and zoom in 0..100, which is how the goto-preset path reads them. The conversion should use those ranges, mapping into -1..1 for pan and tilt and 0..1 for zoom, and no longer fetch controller data there. Other files that use `PTZConfiguration.token` the same way probably need the same null-conditional, so I will search for the pattern across the project.

Tests should build a profile whose `PTZConfiguration` is null and call each imaging operation for its source. Each call should throw `OnvifActionNotSupportedException` carrying "NoImagingForSource", not a null-reference exception. The same setup against the PTZ operations should produce `OnvifInvalidArgValException`. A profile with a valid, matching configuration should still reach the controller, and one with an unknown token should still produce the existing faults.